When a resource is installed, its Start-menu and desktop shortcuts don't fit how uninstall works. They carry the full launch string instead of pointing the app picker at the app's uninstall registry entry. Their icon also points at the resource's image file wherever that happens to live, instead of at a copy kept with the store's files. As a result, uninstall can't find and clean up what install created. Shortcuts that target the app picker should start the app by its registry key, and the icon should live alongside the store's files.

Right now the install step builds launchString from job.LauncherProgramArgs and passes it, plus a -startmenuShortcut or -desktopShortcut tag, to Shortcuts.Create for each shortcut. The icon is simply resource.ImageFile32, used as-is. That has two problems. Uninstall looks for shortcuts that launch through the registry key, so a shortcut holding the full launch string doesn't match what it expects. And an icon path that points wherever the resource image sits isn't something we own or clean up.

I plan to compute the shortcut arguments separately from launchString, rather than changing launchString. The launch string is still what the registry entry stores. When Config.LaunchViaRegKey is on and job.LauncherProgram equals Config.AppPickerProg, the shortcuts get "-launch -reg <regkey>" through Utils.ToArgList, and the picker reads the real command line from the key. Otherwise they keep launchString, so other launchers behave as before. For the icon, I copy ImageFile32 into Config.AnthemStoreDirectory, named from Utils.IdFromName(job.GalretiaId) plus the source extension. I create the directory first and overwrite any existing copy, so a reinstall works. If the image file doesn't exist, icon stays null instead of pointing at a missing path. I still need to confirm that Shortcuts.Create tolerates a null icon, and that uninstall really deletes the copied icon.

Alongside this, the progId removal should check HasSubKey before calling DeleteSubKeyTree, so cleanup doesn't fail on a missing key. A test should install a resource with a Start-menu shortcut and check that the shortcut holds "-launch -reg <regkey> -startmenuShortcut". It should also check that the uninstall entry and file-type association are written. After uninstall, it should check that the key, shortcut and progId are gone and the earlier file-type handler is back.